On page 21_1, the desert scene's big tumbleweed never appears. The small one rolls across, but the big one stays hidden for the whole lock period before the page unlocks. The big tumbleweed should roll in a little after the small one, so the dust run plays as intended. A test should guard this.

Scene21_1's coroutine picks waitTimeBig with Random.Range(1.5f, 2.5f). It then waits 8 − waitTimeBig − waitTimeSmall and calls completeButtonTouch. It never waits for waitTimeBig and never activates or plays tumbleWeedBig, so the big tumbleweed stays inactive. The comment describing the lock time matches this code, giving a total of 8 minus waitTimeBig. The fix is to yield waitTimeBig, call SetActiveRecursively(true) on tumbleWeedBig, play its animation, and keep the final wait as it is, so the whole lock totals 8 seconds. I am rewriting the comment to match. The host's scene description lists tumbleWeedBig as "off" with no animation, unlike tumbleWeedSmall's "off anim:3". It probably needs the same "anim:3", or the host won't play it.

In the test for the last page, I split the swipes. After 19 swipes I wait 5 seconds, which covers the worst-case small wait plus the 2.5 s maximum for big. Then I find tumbleWeedBig and assert it reports active=True under SceneContainer. After that come the remaining 3 swipes and the existing race checks. I keep the total at 22 swipes so those later assertions still hold.